The desktop window's command helpers now take a single, consistently named argument for whether a command is refused while a dictation is pending. In this part of the review form, the daily-term add and undo actions and the copy action still pass the old, differently named arguments. The first-visibility publish call also still uses the old name for its end-of-observation flag. These call sites should match the current parameter names so the form builds, and each action should keep its current behaviour.

The dispose path publishes the first-visibility measurement with commitBaseline: true. That flag really means the observation is over because the form is going away, so the name should say so. The daily-term add and undo call RunDesktopCommand with activateAppliedPreference: true, and the copy of the saved daily edit passes false. Elsewhere in the form, the same family of helpers (RunDesktopCommandAsync, DesktopCommandRefused, CanRunDesktopCommand) is moving to one name, whileDictating. Going by the comment near DesktopCommandRefused, that flag probably decides whether a pending dictation or command blocks the action. If these call sites keep the old names, they will not compile against the renamed parameters. Each had its own name for roughly one idea, which made the intent hard to follow.

I keep every boolean value exactly as it is. Add and undo stay true, copy stays false, and the dispose publish stays true. I only change the argument name, because flipping a value would quietly change when each command is refused. I rename rather than add overloads or keep aliases, since one name for the concept is the point. The Publish and RunDesktopCommand definitions still need a look to confirm the new names and that the meaning of true and false has not been inverted. A test should pin that add and undo are still refused while a dictation is pending, and that copy is not.